The check for whether the lower Y rotation axis sits at the left or head side gets the distance wrong near the point where the looped axis wraps around. A position just short of a full turn counts as far from a side at zero. The distance should be the shortest way around the loop, so that positions on either side of the seam count as close.

Right now distanceToLeftSide and distanceToHeadSide are the plain absolute difference between lowerYRotationAxis.CurrentPosition and the side value, passed through ClampLoopedAxisPosition. Positions on this axis are probably fractions of a turn. That means a current position of 0.995 against a side of 0.0 gives a difference near 0.995. Whatever ClampLoopedAxisPosition does to keep a value inside the loop's range, it probably does not turn that into the short distance around the seam. So the Min(...) > 0.01 check takes the "not at either side" branch when the axis is really almost on a side.

I could write my own wrap, such as taking the smaller of d and 1 − d after a modulo. Unity's Mathf.DeltaAngle already returns the shortest signed difference between two angles. So I scale both values by 360, take the absolute DeltaAngle, and divide by 360. That yields a distance from 0 to 0.5 of a turn, and I keep the ClampLoopedAxisPosition call around it. A test should put the axis just under a full turn with a side at zero and expect a distance below 0.01. It should also check that ordinary mid-range distances are unchanged and that a half-turn gap gives 0.5.